The data grid tests cover sorting, paging and page-size persistence, but nothing checks that a column filter set on the grid reaches our callbacks. A filter on the numeric entry-id column should arrive at the data source as exactly one filter, named after the model member (EntryId) rather than anything display-related, using the equal filter type and the value 7. The item-count callback must receive that same filter, so the pager's total matches the filtered rows. I want a test that pins this down so a regression in the filter translation is caught.

Right now `RenderGrid` wires `DataSource` so that every call records a `QueryObject` built with `QueryObject.FromBasicParts(f, s, o, l)` into `queries`. The `FilteredItemsCount` callback takes its filter argument `f`, ignores it and returns `items.Count`. That means the tests can inspect what the data source receives, but they have no record of what the count callback receives. A filter that reaches the page query but is lost, or altered, on the way to the count would go unnoticed, and the pager total would then disagree with the rows shown.

I'll add a `countedFilters` field and have the count lambda store `f.ToList()` before it returns the count. That leaves the returned total as it is, so the existing tests behave the same. While I'm in there I'll move the `popovers` field up beside the other fields; it currently sits between the lifetime methods and `RenderGrid`.

To apply the filter I'll call `AddFilterAsync` on the underlying `MudDataGrid<Item>` through `grid.InvokeAsync`, passing a `FilterDefinition<Item>` whose column is the `PropertyColumn<Item, int>` instance, whose operator is `FilterOperator.Number.Equal` and whose value is 7. Opening the filter popover and typing into it would exercise MudBlazor's UI more than our translation, and it depends heavily on popover markup. Finding the column by type assumes the grid has only one `int` property column. That probably holds for the `Item` model (an id plus a `CreatedAt` date), but I should check it.

The test checks that the last recorded query holds a single filter. It compares the tuple of name, `FilterType` and value against ("EntryId", `FilterType.Equal`, boxed 7), so a display title in place of the member name would fail. For the count side, it asserts that `countedFilters` holds exactly one entry and that its value is the same reference as the data-source filter's value. `Assert.Same` on boxed values is strict: it passes only if both paths carry the same object through, not two separately boxed 7s. That is what I want, because it shows both callbacks derive from one translated filter. If it turns out each path re-boxes the value, I'll need to look at how the grid builds the filter list before deciding whether to relax the assertion to `Assert.Equal`.